Opening the not-verified users page without a logged-in session, or with a session that lacks the BD zone values, crashes with a server error. The page should still load with an OK response and simply show no unverified users, instead of failing.

Right now notverifieddetails calls ToString() directly on Session["BDZone1"], Session["BDZone2"] and Session["BDZone3"]. When a visitor has no session, or the zones were never set, those entries are null. The call then throws a NullReferenceException before wsnotverifiedusers is ever reached. Convert.ToString turns a null object into an empty string, so the three zone strings are always safe to pass on.

The code elsewhere suggests another fix: redirect to the Home Index page when a session value is missing, the way shipperrequist now does with User_id. I'm not doing that here, because the wanted behaviour is a normal OK page for a visitor, not a redirect. With empty zones, wsnotverifiedusers probably returns null or an empty array. The existing check for notverified != null && Length > 0 should then take the no-data path. I still need to check how the web service handles empty zone strings, and make sure it doesn't throw. A test should POST to the action as a fresh visitor with no login and assert that the response is HTTP 200.